The call to G_instance.SetHitRope in SeqBattle passes the non-damage flag by a named argument that no longer matches the method's parameter name, so the battle code fails to compile. The call must match the current signature again, so the build works and non-damage rope checks still reach the trap lookup.

Inside the direction loop, SeqBattle gets the rope type from G_instance.SetHitRope. It passes tmpPosX and tmpPosY, two axis flags picked by the low bit of i, and the named argument _nonDamage: _nonDamage. The SetHitRope parameter has apparently been renamed to _nondmage in another file. A C# named argument has to match the declared parameter name exactly, so this call site no longer compiles. The fix is to change only the label to _nondmage and keep passing the local _nonDamage value, so the behaviour stays the same.

I could pass the flag by position instead. I'd rather keep the name, because the call already sits next to two bare bools, and a positional third bool would be easy to swap by mistake. Everything after the call stays as it is: the damage check still tests !_nonDamage and _ChkDamageRopeCheckNeed. I still need to search for other callers that use the old name. A test or a simple build should confirm that a non-damage call reports the rope type without applying damage.